Some T-SQL statements break when they are translated to run on PostgreSQL. A column alias named DO stops the query because DO is a keyword in PostgreSQL. A UNION in which one branch gives '' AS X and another branch gives a number for the same column fails on the type mismatch. Both statements should translate and then run as they do on SQL Server.

The token loop that rewrites T-SQL for PostgreSQL removes a "dbo" followed by "." and makes a few other fixes, but it never quotes a bare DO. PostgreSQL treats DO as a reserved word, so an alias like "AS DO" is a syntax error. I will turn any DO token that is not the first token into the quoted identifier "do". A statement that starts with DO is left as it is. The lowercase spelling matches how PostgreSQL folds unquoted names, so the outer query can still refer to it.

The second case is UNION. SQL Server lets '' in one branch meet an integer in another and quietly makes it 0 or empty, but PostgreSQL refuses the mix. Rewriting the '' to NULL fixes this, because NULL takes on whatever type the other branch has. I limit the rewrite to statements that contain UNION and to a '' followed directly by AS, so ordinary empty-string comparisons are not touched. The catch is that a text column that really unions with '' would now return NULL where it returned an empty string before. Tests should cover DO used as an alias, '' AS X in a UNION against a number, and '' used outside a UNION staying unchanged.